The level-end tests check some behaviours twice. The single-level "level locked" refusal is asserted both in its own test and as a row of the continue theory. The pause theory also repeats a pause-button case that probably has its own coverage. When one behaviour breaks, several tests fail at once, and it is hard to tell which requirement was hit. Each behaviour should be pinned by exactly one test. The locked-level test should also prove that the next level does not start behind the popup before the player confirms. Coverage must not shrink.

Today ASingleLevelBeyondTheProgressOffersTheCampaignFromTheNextLevel finishes level 3 with progress 3 and checks that "NextLevelNotAvailableTitle: LEVEL LOCKED" appears. It never checks that "LevelNumberLabel: LEVEL 4" is absent at that moment, so a build that shows the popup and also starts level 4 would still pass. The theory SingleLevelContinueIsRefusedOnlyBeyondAnUnfinishedCampaign repeats that same refusal in its (3, 0, 3, true) row. Its popup flag also makes every row assert two things conditionally, which makes a failure harder to read.

I want the refusal to live in one place only, the single-level test. I'll read its look once and assert that the locked title is present and the level 4 label is not. After that it taps NextLevelContinueButton and expects level 4, as it does now. The theory then keeps only the cases where continuing is allowed: an unfinished campaign with progress 5, and a finished campaign with progress 3. The level is always 3, so I drop the level and popup parameters. Every row now asserts plainly that there is no popup and that LEVEL 4 shows. I considered keeping the flag and moving the positive assertion into the theory, but two tests asserting the same refusal is exactly the overlap I am removing. I'll add short comments tying each test to its job, so anyone reading knows which test owns which requirement.

The same idea applies to TheButtonEscapeAndFocusLossPause. The "tap PauseButton" row probably duplicates a dedicated pause-button test, and I need to confirm that test exists before I drop the row. The Escape and focus-loss rows stay. Other suites get the same treatment in parallel: two overlapping life-loss tests merge into one, and some redundant assertions and rows go. The rule I'll hold to is that no behaviour is left untested after the removals.